Two aggregation problems need fixing. With a Second unit, stepping a date by the aggregation interval returns the date unchanged, so anything that walks a time range in seconds cannot reach its end. Steady-state percentiles are requested on a 0–100 scale, but the values are passed through in time order and the percent is not converted. The results are wrong unless the data happens to arrive sorted. Both should work, and regression tests should cover them, plus automatic aggregation driven by site/channel/format selectors.

AddAggrInterval handles Minute, Hour and the longer units, but it has no Second case. Second therefore falls through to return D unchanged. The comment above the date-list loop already warns that this loop cannot reach finish for such units. I am adding a Second case that uses AddSeconds with AggrInterval, and trimming that comment so it names only None and All. The test steps a ten-second Avg aggregation from 10:00:00 and expects 10:00:10.

In GetSteadyStateSamplesStat, each group's values go to PQDMPercentile raw, along with the caller's percent. Callers pass numbers like 50 and 95, and PQDMPercentile probably expects a sorted list and a fraction. I will sort GroupValues ascending and divide the requested percentile by 100 at the call site. I am not changing PQDMPercentile itself, because other callers may already use it correctly.

The test feeds 5, 1, 4, 2, 3, 6 deliberately out of order, all in one hour bucket. Sorted, these values give 3.5 for the 50th percentile and 5.75 for the 95th if interpolation is linear between ranks. The test checks both to nine decimal places, so it catches both the missing sort and the scale error.

I am also pinning automatic aggregation with a selector: two sites, three channels, an empty FormatSelector, and a 30-day span with zero passed as the third argument. The expected result is a one-Day interval. It guards how the selector count feeds into the choice of unit.